On a first run, or whenever a volume preference has never been saved, audio sources and sliders in VolumeAdjuster start at zero, so the game is silent until the player finds the settings. Unsaved volumes should start at full volume instead.

Right now VolumeAdjuster reads the stored volume with PlayerPrefs.GetFloat(preferenceName, 0). When there is no slider, that value goes straight to source.volume. When there is a slider, it goes into volumeSlider.value, and setting that may fire the slider's change event and call AdjustVolume. Either way a missing key gives silence, and the comment says so outright. The fix is to make the fallback 1f on both branches and update the comment to say missing keys mean full volume. Keys the player has saved, including an explicit 0, still read back unchanged.

The same zero default is repeated in PauseManager and StartMenuPauseManager LoadSettings for every SFX key, so those must switch to 1f together. Otherwise one scene mutes while another plays loud. The MenuTests assertion on "uiSFX" after leaving the settings menu should now expect 1f, which pins down that an untouched slider saves full volume.